The drag code refers to the discipline kind under many names: ZeroToSpeed, Standard, FromRolling, Timed, and a separate DragTargetKind.Speed. The live run tracker has to agree with the rest of the app on what a speed-target discipline is. Otherwise progress and the finish check can silently treat speed runs as distance runs.

At present DragLive checks `Discipline.Kind == DragKind.ZeroToSpeed` in two places. One is `Progress`, which divides `LiveKmh` by `Discipline.Target` for speed disciplines and otherwise uses `LiveDistanceM`. The other is the `hit` test, which picks the calibrated wheel, then fresh GPS, then fresh wheel speed against `Target`, and falls back to `LiveDistanceM >= Target`. Other code that changes with this, such as the wheel analyzer, calibration rules, result page and views, moves to a single `DragKind.Speed` meaning "the target is a speed". So I switch both checks here to `DragKind.Speed`. I keep the rest of the logic, the clamp to 0..1 and the source priority, exactly as it is. Keeping an alias for ZeroToSpeed would leave two spellings of the same idea, so I drop it.

A test should pin down two things. For a speed discipline, progress and hit follow km/h: the target counts as hit when the speed reaches it exactly, and a stale wheel reading without GPS does not count. For a distance discipline, they follow metres. The rest of the project probably still needs a search for the old enum names.